The lookup that searches transit records between sunrise bounds for a requested tithi returns the last row's value even when no row matches. Callers cannot tell a real result from a miss. It should return -1 when the tithi is not found.

The method queries TransitMasterRec1_2000 for rows whose Date falls between this.awp and endSunRise, ordered by Sno. It walks the rows, parses each one into fields such as avp, avq, avt and avw, and breaks when avp equals pTithi. It then returns this.avq unconditionally. If the loop runs out without a match, avq still holds whatever the last row set. If there are no rows at all, it holds whatever value it had before. Either way a miss looks like a valid answer.

I'll track the match with a local flag that I set just before the break. The method returns the value cast to int when found, and -1 otherwise. Checking avp after the loop would not work, because the fields may hold earlier values when the table is empty. Callers probably need a look to make sure they handle -1. A test should cover three cases: a match returns avq, no match among the rows returns -1, and an empty table returns -1.